The looping scroll list is wrong in two cases. When the data is refreshed with fewer entries than before, cached item widgets beyond the visible count stay active. When a horizontal grid recycles an item, the item is placed on the wrong side. Both should display correctly.

In the refresh path, the loop sets each widget's data and activates it only if `i < m_MaxCount`. It only covers the indices it iterates over. Any cached widgets past that range keep whatever active state they had before. A shrink in item count therefore leaves stale widgets visible until something else hides them. The fix is a second pass from `m_MaxCount` to `cache_itemList.Count` that deactivates the leftovers. I should check that the first loop's bound never passes the cache size. I keep this separate rather than reworking the first loop's bound, which is less invasive.

In the recycle step, `deltaPos` is built from `dir * m_posParam.x * m_posParam.z` on x and the same sign on y. In NGUI, a vertical grid grows toward negative y while a horizontal grid grows toward positive x. So one shared `dir` cannot be right for both axes. Since vertical presumably works, I negate only the x term. Tests should scroll a horizontal list both ways and check that recycled items land adjacent and in order. A vertical list should behave as before. Refreshing with fewer entries should hide the surplus items.